The battle code does not build: it refers to a buff-list terminator and to several monster kinds (insects, high monsters, towers) that the unit-type enum lacks. Those members are needed, with values that keep the code's ordering comparisons meaningful, so the battle logic compiles and classifies units correctly.

Today the buff enum ends at ArmyDamageDec, which the new comment puts at 62, and the unit-type enum stops at Boss = 3. BaseBattleField wants a value past the last buff. It also uses that value as the attribute group for level buffs. Letting it follow ArmyDamageDec implicitly gives one past 62. I still have to check that no AttributeType group uses that number. The unit-type callers do not test for equality. SkillHelper treats Insect and below as not advanced. NPCondUnitType treats HighMonster7 and above as high. SubUnit treats Tower and above as ignoring true damage.

So the new values must follow that order: Insect = 4, HighMonster7 = 7, Tower = 8, with 5 and 6 left free. Two results need a check. Boss falls under "Insect and below", so bosses count as not advanced. Tower also counts as a high monster. The trigger, skill-target, race and defense enums need matching members too. Tests should pin these threshold results.